The order-handling code compares order types against bare numbers: 1 for dine-in, 0 for delivery and 4 for buffet. Forms and helpers spread the same numbers around. A reader cannot tell what `ordertype == 0` means without already knowing the scheme, and a mistyped number would go unnoticed. Some locals also have meaningless names, such as `n` in the discounted-fee helper. I want these spots to read self-explanatorily, using the order-type meanings by name across the codebase. Behaviour must stay exactly the same: split orders, delivery charges, table links and fee rounding should all work as they do today.

In this file, `caculateorderfeeEx` calls `caculateorderfee` and keeps its return value in a local called `n`. It then derives a discount rate from `Math.Min(discount, sum) / sum`, or 0 when `sum` is not positive. It scales both `taxamount` and that return value by `1 - rate` and rounds each to two places after adding 0.0001. The name `n` says nothing about the value. Since it is scaled like a tax figure, I am renaming it `selectedTax`. The arithmetic stays untouched.

The split-order code has two numeric checks. When it creates a new order with `ordertype == 1` and a non-empty `tables`, it inserts an `orderntable` row. When it updates the split orders, `ordertype == 0` gets `dcharge / orderIDs.Length` as its delivery charge and everything else gets 0. Those literals encode dine-in and delivery. I am replacing them with `GlobalConstants.ORDER_TYPE_DINE_IN` and `GlobalConstants.ORDER_TYPE_DELIVERY`, and adding `ORDER_TYPE_BUFFET` for the 4 that other forms use. I chose constants on `GlobalConstants` over a new enum because `ordertype`, `CNN.OrderType` and the `Tag` values are plain ints. Constants drop in without casts at every comparison. `GlobalConstants` already holds related values such as `intSectionIdforEatin`, so the new constants fit there.

The main risk is a wrong value. The constants must equal exactly 1, 0 and 4, or splitting would drop table links or misassign delivery charges. The same substitution applies elsewhere: the section choice, table-setting defaults, the home-screen table jump, new-order defaulting and order button text. The payment form's default of 5 becomes `(int)PayType.Cash`, which probably needs a check that the enum value really is 5. While I'm here, I'm renaming other opaque locals and dropping redundant int casts in the menu layout. Tests should pin down that splitting a dine-in order with tables still links the new order to the table. Splitting a delivery order should still divide `dcharge` across the split orders, and other types should get 0. `caculateorderfeeEx` should return identical values, including when `sum` is 0 and when the discount exceeds `sum`.